Riders who are ahead of the player can crash into obstacles, and riders who are behind stay invincible, which is backwards. Riders that respawn after dying also never get this treatment again. Only riders behind the player should be able to crash, respawned ones included.

In the loop over living contenders, GetLag gives each rider's lag, and isContenderBehindPlayer is set to lag < 0. The comment next to it says a lag of 0 or below means level with or ahead of the player. So the check reads the sign the wrong way round. Riders ahead end up with IsInvincible false and can crash, and riders behind are made invincible. The fix is to treat a strictly positive lag as behind, which matches the comment. A rider at exactly lag 0 then counts as level and stays invincible.

In the respawn path, the new Snowboarder comes from Instantiate(clone) but is never put into contenders. The invincibility loop only walks contenders, so a respawned rider would never have its flag updated. I add it to the list before calling Race(). Whether the dead rider's entry is removed elsewhere still needs a look, because the IsDead filter only skips it. A test should check invincibility for a rider with positive lag, with negative lag and with zero lag, and that a respawned rider gets its flag updated.